The using blocks at the top of many ViewModel files list the same namespace import twice, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes.Core. This is noise and triggers compiler warnings about duplicate usings. Each namespace should be imported once, with nothing else about the files changing.

In this popup ViewModel, the header imports several namespaces twice over: Assets.Model.Gameplay, Assets.Model.Gameplay.Quests, Assets.Model.Gameplay.Quests.Data, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.Questinfo. The pattern looks systematic. Most Base namespace imports are followed by their non-Base counterpart, and that counterpart often appears a second time. Other ViewModel files show the same duplication, so I'm treating this as one sweep across files rather than a single-file fix.

The fix is to delete one copy of each repeated directive and keep exactly one import per namespace. Both the Base and non-Base imports stay, because the code may reference types from either. I'm not sorting or regrouping the imports, so the edit stays small and easy to review. Duplicate usings change nothing about the compiled code, so behaviour is unchanged. The check is simply that the project builds and the duplicate-using warnings go away.